A dungeon unit ordered to move a long distance in a very short time, such as 90 units in 0.11 s, does not end its move exactly on the target. It should always finish on the target so units don't come to rest short of or past it.

The only change is a test in DungeonGuildTests. It builds a GameObject, adds a CSObjectSprite, and calls MoveToTagert with "Move_01", speed 10, target (90,0,0), then "Stand_01", duration 0.11. It steps the engine at 1/60 s for 60 frames, a full second and far longer than the move needs, and asserts the transform position compares == to the target. At about 13.6 units a frame the move covers its distance in roughly seven frames. A per-frame step or an arrival check tuned for slower speeds probably lets the unit stop short or overshoot. Whether MoveToTagert snaps or clamps on arrival still needs a look.

The test compares positions with ==, which tolerates a small epsilon. That pins the outcome, the unit at rest on the target, and not any particular interpolation. The failure message prints the actual position. The object is destroyed in a finally block so a failure doesn't leak it into other tests.